In SkillInfoManager's setup of skill configs, the list that gathers level-0 main skills before they are sorted is called `temp`. That name says nothing about what the list holds, so the code is harder to read. Rename it to describe its contents without changing behaviour.

The initialization loop walks `skillDataConfigDict`. For each entry it takes the first element of an array as `mainSkill`. When that skill's `lv` is 0 it adds it to a list named `temp`. Afterwards `temp` is ordered by `mainId` and stored in `mainSkillConfigs`, which the comment ties to header order on screen. The problem is only readability: `temp` hides that this list is exactly the set of main skills at level zero. A reader has to trace the add call to learn that.

I rename the local to `mainSkills` at its declaration, its add call and the ordering. There are three uses. It is a local, so nothing outside the method depends on it. `mainSkills` is distinct from the existing `mainSkill` loop variable and from the `mainSkillConfigs` field, though they sit close together, so I will check that no use gets mixed up. Behaviour, capacity and ordering stay the same. No new test is needed. Existing tests of `mainSkillConfigs` ordering should still pass.